The helpers that report the minimum value, maximum value and display length for each SQL Server data type are cluttered. For several types (smallint, decimal/numeric, date, datetime) they copy a constant into a throwaway local such as `s`, `deci` or `d` and then format that local. Those locals reuse the same names in different switch cases and different methods, which makes the code harder to read and easier to get wrong. I want these branches to format the constants directly. Every returned string and length must stay exactly as it is today.

The min-value, max-value and length switches format most types straight from the type constant, for example `int.MinValue.ToString()` and `double.MaxValue.ToString()`. A few cases don't. The smallint cases assign `short.MinValue` or `short.MaxValue` to a local `s`. The decimal/numeric cases assign `Decimal.MinValue` or `Decimal.MaxValue` to `deci`. The date and datetime cases assign `DateTime.MinValue` or `DateTime.MaxValue` to `d`. Each then returns `ToString()`, or `ToString().Length` in the length method. The locals do nothing except add names that are scoped to the whole switch block. That is an easy trap if someone adds another case that wants `s` or `d`.

My fix is to inline each constant into its return. That matches the surrounding cases and leaves the behaviour identical. Calling `ToString()` on the constant directly uses the same overload and the same current culture as calling it on a copy, so every output string is unchanged. That includes the culture-dependent `DateTime.MinValue`/`MaxValue` text the comment mentions. I'm keeping the comment on the min-value date case and moving it above the inlined return. I'm not touching the hard-coded cases such as tinyint "0"/"255", money, smallmoney and smalldatetime, or the fixed length 23 for datetime/smalldatetime. Those are separate questions and not part of this tidy-up.

The same kind of cleanup is going on elsewhere in the project: clearer local and parameter names in the column-mask code, dropped redundant casts and a dropped temporary in the form code. Nothing in those files depends on the locals I'm removing, because they are all method-local.

A test should pin the outputs before and after. For each type handled in the three methods, the returned string or length should equal the constant's `ToString()` under a fixed culture. That covers smallint, decimal/numeric and date on the min side, and smallint, decimal/numeric and datetime/date on the max side. The smallint and decimal/numeric/money/smallmoney lengths deserve explicit checks, since those are the branches being edited.